When the giver has an entity but no waypoint is found, the item-drop setup quietly does nothing, so the item is lost without any sign. The only case that should be skipped on purpose is a giver whose entity the universe has not added yet. That happens when a night arrives too soon, for example after two quick /advanceTime calls. Any other failure should show up rather than be hidden. The comment should also give the real reason for the skip.

Right now Setup looks up the villager for Giver. It returns early if EntityLogic is null. It also returns early if FindRandomWaypoint gives back null. The comment lumps both cases together as "nowhere to drop the item." That hides the actual reason for the first guard: a giver spawned at the previous night has no entity until the universe adds it. If a second night comes first, as with two quick /advanceTime calls, there is no position to pick a waypoint from. The second guard turns any waypoint failure into a silently missing item, which is hard to trace.

I'll keep the EntityLogic guard and explain it properly in the comment. I'll drop the waypoint null check so a failure there surfaces instead of being swallowed. After this, a null waypoint would throw when Position is read. I still need to look at whether FindRandomWaypoint can return null with WaypointDatabase.Any and these flags for a villager that has an entity. If it can, the case needs handling of its own rather than another silent skip. A test should cover two nights advanced back to back, checking that Setup skips cleanly while the giver has no entity. It should also check that the item is dropped once the entity exists.